UDF type handling is split across two enums that mean the same thing. Mapping profiles compare against `UserDefinedFieldType`, and the IssueHub filter code switches on `UDFKeyValues`. Their member names disagree (SingleLine vs Text, Currency vs Decimal, Link vs Hyperlink), which makes it easy to pick the wrong one. Every caller, including the user UDF-definitions mapping, should use the single `UdfType` enum in `Obverel.Domain.Models.UserDefinedFields`, and behaviour should stay the same.

In this profile, the map onto the user UDF-definitions DTO splits a sequence of `UdfDefinition` into buckets. DateFields and TextFields come from filtering on `Domain.Models.UserDefinedFields.UserDefinedFieldType.Date` and `.Text`. ListFields uses a separate filter that this change leaves alone. The organization profile does the same split. IssueHub filter building casts a stored key id to `UDFKeyValues` and writes `(int)UDFKeyValues.X` back into `UDFKeyId`. Now that the domain has one `UdfType` enum, the two comparisons here just need to point at `UdfType.Date` and `UdfType.Text`.

I'm keeping the fully qualified `Domain.Models.UserDefinedFields.UdfType` form in the lambdas and adding a `using Obverel.Domain.Models.UserDefinedFields;`. The existing `UdfDefinition` alias stays. I could shorten the comparisons, but I'd rather keep them unambiguous next to the DTO namespaces. While here, I'm also dropping the `_ =` discard on the `UserSortOptionsDTO` → `UserSortOptions` map. It is cosmetic, and the conversion still goes through `UserHelpers.MapSortOptions`.

The real risk is numeric. IssueHub casts stored integers to `UdfType` and writes `(int)UdfType.X` into `UDFKeyId`. `UdfType`'s underlying values therefore have to match the old `UDFKeyValues` values for every remapped member. The profile comparisons likewise need `UdfDefinition.Type` to already carry `UdfType`. I still need to check both against the enum definitions and the persisted data. Tests should pin that a mixed definition list lands dates and texts in the right DTO buckets. They should also pin that each IssueHub UDF filter kind keeps producing the same `UDFKeyId` integer as before.